The hotfix code that patches the unit model view is hard to read and maintain. Its local variables have placeholder names like `obj`, `gameObject`, `gameObject2`, `num` and `component`, so it is hard to tell which one is the model container, which is the loaded unit, what the scale value is, and which is the Spine skeleton. The same problem shows up in other hotfix files, such as a generic `list` that holds the lab panel list. I want these locals renamed to say what they hold. Runtime behaviour must not change, because this code runs in live hotfixes.

In the grey-state handler, the code reads the private `_unit` field into `obj`. It checks that it is a GameObject, casts it to `go`, and tints the SkeletonAnimation it finds. In the model-loaded handler, the code first clears `_prefabFilp` and stores the new `go` in `_unit`. It then reads `_modelContainer` into `gameObject` and reads `_unit` back into `gameObject2`, and parents the second under the first with TransformUtil.SetParentAndLayer. It activates the unit and applies the float `_localScale` (named `num`) to all three axes. It stores the child renderers in `_unitPs`, gets the skeleton as `component`, and plays looping "idle" on track 0 if that animation exists. It adds UnitUI when `isHideShow` is set, and at the end it reapplies the grey colour from the hotfix extension component. None of this logic is wrong. The problem is only that the names hide their roles. `gameObject` especially reads like the MonoBehaviour's own gameObject property, which makes it easy to misread which transform is the parent.

I'll rename each local for the role it plays. `obj` becomes `unit` because it is the `_unit` field. `gameObject` becomes `modelContainer`, `gameObject2` becomes `unitObject`, `num` becomes `scale`, and `component` becomes `skeleton`. I'll leave `go` and `h` alone. `go` is a parameter in the second method and a short-lived cast result in the first, and renaming `h` is not needed for clarity here. I'm not going to restructure anything, for example by using `go` directly instead of re-reading `_unit`. That would change how this code reads back the private field. The goal is a rename with no behavioural difference.

On edge cases, I need to keep the argument order of SetParentAndLayer exactly as it is, with the container first and the unit second. I also need to keep the null checks as they are, `unit != null && unit is GameObject` and `h!=null&&unitObject!=null`, and keep the string literals "_unit", "_modelContainer", "_localScale", "_unitPs" and "idle" untouched. Those strings are reflection keys and animation names, not identifiers, so a rename tool must not touch them. I also have to check that none of the new names clash with a field or parameter in scope. `unit`, `scale` and `skeleton` are probably free, but I'll confirm that against the surrounding class.

The same clean-up goes into the other hotfix files. In the lab refresh code, `list` becomes `labPanelList`, and both the batch `Init` path and the single-change `ChangeListNoInit` path use the new name. The rest of that method stays the same. I'll use one naming convention across these files so the hotfix code reads consistently.

There is nothing new to test, so the check is that behaviour matches what it was before. The project should compile with no new warnings. When a unit model loads, it should still be parented under the container, scaled by `_localScale` on all axes, active, and playing looping idle when that animation exists. Toggling grey before and after the model loads should still tint the skeleton with the dark colour or with white. On the lab screen, a batch refresh should still call Init and a single change should still call ChangeListNoInit.